Several source files carry `using` directives for namespaces they no longer reference: logging, paywall and watchlist exceptions, exchange info models, trading positions, and static screener imports. This clutters headers, triggers unused-using warnings and suggests dependencies that no longer exist. Remove the dead imports without changing behaviour.

This file imports namespaces it probably no longer uses: JalbeDex.ApplicationCore.Logging, the Paywall and Watchlist exception namespaces, the CryptoServices Watchlist service interfaces, Models.Common and Models.CryptoExchange.ExchangeInfo. The likely cause is earlier refactoring that moved code elsewhere and left the directives behind. The same cleanup applies to the other files. The two screener files also carry `using static` imports of ScreenerLocalizer and ScreenerRefreshService, which I take out as well. I keep the directives the file still needs, such as Constants, the Trade and Watchlist enums, Initialization, the Paywall interfaces, the Chart and Watchlist models, Utilities and ExchangeInfo.Common.

I do this by hand rather than running a blanket formatter pass, so that unrelated files stay untouched. The main risk is that an extension method, or a member pulled in by a static import, is still in use. In that case the build breaks. So the check is a clean compile with no new errors and fewer unused-using warnings. Runtime behaviour does not change, so no new test is needed beyond the existing suite still passing.